Calls in this class that report errors and failures through the shared `VL` helper in namespace `A` stop binding to that helper once the surrounding changes land. A bare `VL` no longer reliably means the namespace-level class, so exception messages from the catch blocks and the database error path may fail to compile or end up somewhere else. Every such call should keep reaching the same helper with the same arguments, so users still see the localized prefix plus the exception text. The sibling classes that make the same calls need the same guarantee.

This class has many try/catch blocks that end the same way. The catch builds a message from a `GDN.O(...)` lookup and `ex.Message` and passes it to `VL.NN`. One block passes `ex` itself rather than `ex.Message`, and another passes the exception straight to `VL.O(ex)`. The database error path picks either a fixed `GDN.O(27893)` text or `moApp.Project.ctx.ShowErrorDb(exception)`, sends it to `VL.NN`, and then posts it to `Messages.O` with `OF.Error`. Each of these calls uses the bare name `VL` and depends on C# resolving it to the class in namespace `A`.

That dependency is what breaks. The other changes probably bring a second `VL` into reach from these classes, most likely as a member or nested type on something they derive from or import. Simple-name lookup checks members before it checks the enclosing namespace, so a bare `VL` would bind to the closer symbol. The result is either a compile error or a quiet rebinding of error reporting. I still need to confirm exactly which symbol causes the clash. The fix is the same either way: the calls have to name the helper explicitly.

I could use `global::A.VL`, add a `using` alias at the top of each file, or rename whatever now collides. Renaming reaches into code I don't own here and could ripple further. An alias adds one more indirection to every file and is easy to miss in new files. `A.VL` is short, reads naturally, and matches the form the sibling files are taking. That keeps the codebase consistent. The one risk is that something named `A` inside these classes could shadow the namespace. I'll check that this isn't the case. If it is, `global::` is the fallback.

Behaviour has to stay identical. Each call keeps its existing arguments: the same `GDN.O` ids, `+ ex.Message` where it already is, and `+ ex` in the one place that concatenates the whole exception. The one-argument `VL.O(ex)` overload stays as it is. In the database path, the order of `VL.NN` followed by `Messages.O` stays unchanged, and the `return null` and `WJ.AN()` lines in the catches that have them stay where they are. I won't touch the `finally` blocks. I'll qualify every occurrence in the file, not just the ones that fail to compile now. A mix of qualified and bare calls would leave later readers unsure which `VL` is meant.

The same qualification is needed across the related files: `VL.O`, `VL.AN`, `VL.JN`, `VL.EN` and `VL.FN` all get the `A.` prefix there. Those files also switch `moApp.Status.O` to `moApp.Status.Value`, which is part of the same broader change. I should search the project for any remaining bare `VL.` uses in namespace `A` so none are left binding to the wrong symbol.

Testing mostly means the project compiles with no ambiguity errors. Beyond that, a test can force an exception in one of these methods and check that `VL.NN` gets the expected localized prefix followed by the exception message, and that the method still returns null where it did before. Another test can drive the database error path and check that the same message text goes to both `VL.NN` and `Messages.O` with `OF.Error`.